On the check-ins page, check-ins whose place can't be found have no name and must not appear in the list. Today that rule is repeated in three separate places: when the first page is built, and in both code paths that add more pages. Each new loading path has to remember to copy it, and the comments describe it as a first-load rule only. I want every page the screen fetches to leave out nameless check-ins by default, with the rule kept in one place. The "Load More" footer must still appear whenever the underlying read returned a full page, even if some rows were hidden.

Right now `GetNextPage` maps each `LocalCheckIn.GetLocalCheckInPage(PAGE_COUNT, _queryOffset)` row to a `CheckInCellModelView` without filtering. The constructor then copies the first page into a temporary collection, skipping entries whose `Name` is null. The two load-more loops each wrap `_checkIns.Add` in their own null-name check. The footer setup decides whether to show Load More by testing `GetNextPage().Count() == PAGE_COUNT`. That works only because `GetNextPage` is unfiltered, so it counts raw rows.

I'll put the `Where(c => c.Name != null)` inside `GetNextPage`, next to a short comment, and drop the three manual checks and the temporary collection. The catch is the footer. If it keeps calling `GetNextPage`, it would count filtered rows, and a full read with a nameless row in it would hide Load More even though more data exists. So the footer has to ask `LocalCheckIn.GetLocalCheckInPage` for its count directly, with the same `PAGE_COUNT` and `_queryOffset` as before, which keeps its current meaning. I could instead add a separate raw helper next to `GetNextPage`, but the footer is its only user, so calling the query directly is simpler. I'll also update the doc comment on `Name` and the constructor comment so they no longer say the filtering happens only on first load.

There are some edge cases. A full raw page in which every row is nameless now adds nothing, but the footer still offers Load More, which matches today's behaviour. `GetNextPage` stays lazy, so `Name` is read once by the filter and again later by the list. That is probably harmless, but it's worth checking that the getter does no expensive lookup. A test should cover three things. A raw page of `PAGE_COUNT` rows that includes nameless ones shows fewer rows and still has the footer. A short raw page shows no footer. The load-more paths never add a nameless row.